The UI test that saves XML from the form answers the save-file dialog in a fragile way. It waits for any new open form and fills in whichever empty ComboBox it finds. It also relies on the dialog's remembered folder. Mono's file dialog refuses to proceed when that folder no longer exists, so the test can fail for reasons that have nothing to do with the code under test. The save step should work reliably on Mono and match how the other UI tests answer file dialogs.

At present the test starts a 100 ms Timer. It scans Application.OpenForms for any form that is neither frm nor frmGluggi. It then picks the first plain ComboBox with empty text, types the file name into it, and clicks the button whose text is "Save". The timer is stopped again after m_btnVistaXml is clicked. This depends on the order of forms, on the layout of the Mono dialog, and on the button caption. It also leaves the dialog in whatever directory it remembers, and Mono rejects the dialog if that directory is gone. The import tests need the same treatment, so I'm adding a shared helper, Prufugluggi.svaraSkráarglugga. It sets InitialDirectory to the file's folder and reaches the dialog's own form, fileNameComboBox and openSaveButton through reflection. It also puts a general svið<T> field reader next to it. Here I fetch m_sfdVistaXml with svið<SaveFileDialog> and pass strSkrá.

Because the helper stops its own timer once the dialog's form is visible, the test no longer stops it itself. The file name now goes in without its folder, and the folder comes from InitialDirectory. The test should still pin down that m_btnOpnaSkjal becomes enabled after saving.